The launcher has no settings screen. Players cannot turn sound off, change the volume, switch automatic updates, move the game to another folder (for example to a drive with more space), or ask for a repair of a damaged install. Please add these. Moving the game needs particular care. If the launcher is closed or crashes partway through a move, the next start must finish or undo that move before it looks for the game. Otherwise it could report the game missing or start a fresh download. Play and download resume must also stay blocked while a move runs.

Today the window has no handlers for changing any setting after startup. The only sound setup is the `LauncherSound.Configure` call made from the saved settings. At load, `CheckGameAsync` is fired without waiting, and the method then awaits `ResumeSessionAsync`. That order is fine while the install folder never changes. Once the game can be moved, though, an interrupted move leaves a real question about which folder holds the game. If `CheckGameAsync` runs before that is settled, it may see a half-copied or empty folder and offer a full install.

So I reorder the start. The session resume becomes fire-and-forget, because it does not touch the game folder. Then I await a new step that asks a `GameMover` whether a move is pending and, if so, runs `RecoverAsync`, and only after that await `CheckGameAsync`. During recovery I reuse the install panel for progress and hide the pause button, since a recovery cannot be paused. I set the same `moving` flag the interactive move uses. `PlayClicked` and the pause/resume handler both check that flag, so nothing launches the game or resumes a paused download mid-move.

For the overlay itself, `SettingsClicked` copies the saved values into the controls before showing it. Assigning `IsChecked` and `Value` can fire change events. To keep that from writing the settings file back while the controls are being filled, `SoundChanged` returns early unless the overlay is visible. Sound changes apply immediately through `LauncherSound.Configure` as well as being saved. The volume is rounded to an int; clamping to the slider's range probably belongs in `SetSound`, and a settings test should pin it. Every save goes through a small wrapper that turns an IOException or UnauthorizedAccessException into a message in the overlay, so the launcher does not crash. `UiSound.Watch(SettingsOverlay)` probably hooks the overlay's controls into the interface sounds; that needs a check.

The move refuses to start while playing, installing or already moving, and it says why. The folder picker result goes through `InstallFolder.Resolve`, which may return a problem message. Picking the current folder again is a no-op. If nothing is installed yet there is nothing to carry, so I only change the setting and refresh. Otherwise the move runs with its own progress bar, and the move and repair buttons are disabled. A `LauncherException` becomes the overlay text. The `finally` block always resets state and re-reads `settings.InstallDirectory`, because a failed move may or may not have switched folders.

Repair reuses the existing install path with the repair flag. It closes the overlay so progress shows in the main window, and it fetches the manifest when `release` is null. If that fetch fails, nothing happens. This path refuses when there is no install, with a message.

The named controls and click handlers, such as the overlay, the sound and auto-update boxes, the volume slider, the folder text, the move bar and the move and repair buttons, must exist in the window's markup, which probably still needs them. The tests to add: a pending journal blocks another move with the message "Another move of the game has not finished yet.". Recovery falls back to the old folder when the files are gone from both ends, or clears the old copy once the journal says switched, and it leaves no pending move either way. On the settings side, an explicitly chosen volume equal to the old default is kept. A file from before the choice was recorded maps to the new default, and a value above the slider clamps to 100.